In the print preview presenter, the field that holds the page setup controller is called `pageSetup`. That is almost the same as the public `PageSetup()` method and close to the `setup` field, which holds the current `DefaultPageSetup`. Code like `pageSetup.Execute(setup ?? …)` inside `PageSetup()` is easy to misread. The field should have a name that says it is the controller, with behaviour unchanged.

Right now the class has three names that blur together. `pageSetup` is the `IPageSetupController`. `setup` is the `DefaultPageSetup` for the preview, which is cleared to null in the finally block after the modal `dialogManager.Show`. `PageSetup()` is the public method that calls `pageSetup.Execute(setup ?? DefaultPageSetup.Default)`. C# is case-sensitive, so nothing clashes at compile time. The trouble is for readers: it is hard to tell at a glance whether the code means the controller, the setup value or the method. That matters most in the block that subscribes and unsubscribes `OnPageSetupChanged`. I'll rename the private field to `pageSetupController` and update every use: the assignment in the constructor, the handler subscribe and unsubscribe around `Show`, and the `Execute` call in `PageSetup()`.

I'm leaving the constructor parameter named `pageSetup`. Callers that pass arguments by name may depend on it, and the container might resolve by name, so changing it is outside a private cleanup. I'm also not renaming `setup` or the method, because `PageSetup()` is public. This is a pure rename with no change in behaviour. Existing tests should still show that `PageSetup()` passes the current setup, or `DefaultPageSetup.Default` when none is set, to the controller. They should also show that `OnPageSetupChanged` is detached after the dialog closes.